The network validator still relies on the old activation-method source and only marks settings as modified when it switches the license type to Cloud, so the change may never be written out. It should use the project's shared activation-methods abstraction and persist the Cloud setting immediately.

Today NetworkLicenseValidator holds an IMethodSource built from NetworkMethodSource and exposes it through the ActivationMethods override. In its constructor, if Settings.LicenseType is not Cloud, it sets it to Cloud and flips Settings.IsModified. That leaves persistence to whoever later checks the flag, which is easy to miss. The rest of the project is moving off the old QLM namespaces onto BriteVel.Core, BriteVel.Core.Methods and BriteVel.Views, so this validator should follow.

I'll type the field and the ActivationMethods override as ILicenseActivationMethods, backed by ServerActivationMethods. The base LicenseValidator's abstract member must use the same type, or the override won't compile, and the other validators need the same update. I also need the Core.Abstract and Core.Methods usings. Rather than setting a dirty flag, I'll call Settings.Save(false) inside the existing branch. The meaning of the false argument still needs a check against Save's signature. Because the save sits inside that branch, an already-Cloud setting triggers no write. A test should pin down both cases: construction with a non-Cloud type ends with Cloud persisted, and construction with Cloud leaves the stored settings untouched.